Several test classes that log in repeat the same walk from the single-player lobby to the login screen: point the client at the login server's port, open settings, drop down the account list, choose change account, then fill in account and password and press login. Each also carries its own copy of the tip-counter reset, and the copies differ: some install a new controller, others clear it. Any change to the login screens means editing every copy, so the tests should share one login path and one tip reset.

In these friends tests, the constructor and Dispose each call a private FreshTips that uses reflection to replace NoticeWindowsController's static sInstance with a new NoticeWindowsController. The login method below OpenFriends builds the game and login server processes, then sets CheckEnv.Instance.ipAddr to the login port. It clicks SettingButton, waits 40 frames, clicks Account/Down and ChangeAccount, sets the Account and Password UIInputs to player01 and secret01, and clicks LoginButton. The social, tasks-sign and activities tests repeat those same steps with only the account name changing. The account tests repeat only the part up to the login screen, and the guide tests borrow AccountTests.FreshTips, which clears sInstance to null instead.

I want one static helper for the tests. It should have a step that opens the login screen for a port, and a login step that builds on it and takes the account name, since both player01 and newbie01 appear. The password stays secret01 everywhere. The tip reset should also live in the helper, with one behaviour. I'll take the null form, as the account and guide tests already run on it, and the controller probably builds itself again on first use. That last point is worth a quick check, because the friends and social tests switch from a new instance to null. Keeping the private copies would leave that difference in place.

In this file, both FreshTips calls and the login steps in the login method below OpenFriends move to the helper. The wait for DaTing and two friends in m_ListFriends stays as it is. The test classes named above need the same edit. A full run should still show the lobby and the two friends loading after login, and should still show that tips left behind by an earlier test do not carry their counts into the next one.